Several job-level test classes that run against SettingManager each repeat the same setup and teardown. Each one points SettingFolder at a fresh temp directory, restores the original folder afterwards, deletes the directory, and writes its own data files. The copies differ in small ways, such as folder naming and whether a missing directory is checked before deleting. That makes them easy to get wrong and tedious to extend. The dataset tests should use one shared, consistent test environment instead of keeping their own copy of this setup.

Right now DatasetJobsTests implements IDisposable itself. Its constructor saves SettingManager.SettingFolder, points it at a GUID-named temp folder, creates a "data" subfolder, and then creates the "datasets" Project of type Dataset while asserting that Create succeeds. Dispose puts the folder back and deletes the temp tree recursively. A private Write helper writes lines into the data folder with File.WriteAllLines. SettingsJobsTests does almost the same thing, with a different folder prefix and a guarded delete, so I'm moving this lifecycle into the JobTestBase class. It exposes TempFolder, a protected NewProject(name, type), a Write(name, content) helper, and a virtual Dispose. Subclasses that need extra cleanup, like SettingsJobsTests clearing LocalAddress.Responses, override Dispose and call base.Dispose().

In the dataset tests, the constructor reduces to a single NewProject("datasets", ModelListItemType.Dataset) call. I'm keeping the params-lines Write overload so none of the existing callers have to change. It forwards to base.Write by joining the lines with "\n" and adding a trailing newline. WriteAllLines uses the platform newline, so on Windows this changes the line endings the CSV fixtures get. I probably need to check that the dataset readers accept LF. ReadCsv uses File.ReadAllLines, and that handles either ending. The export test switches from the old tempFolder field to TempFolder. The class keeps its SettingManagerCollection attribute, because the base still mutates global state. The tests themselves should behave exactly as before, with the temp folder still cleaned up after each test.